The motor and rating enums in the catalog model have unclear member names. One is misspelled ("Liniear"). Others, such as "Direct", "IPM" and "Freq", do not say which motor family or unit they mean. Compared with the catalog's own labels (rotary servo, direct drive, linear servo, induction, IPM, PM sensorless), they read inconsistently. The members are being given clearer names. The catalog tree view model must keep building the same nodes: one node per motor type with its existing label key, and the same series titles for frequency-rated and speed-rated motors.

The catalog view model walks the motor product info grouped by motor type. A switch on MotorType picks the resource-keyed label for each group: "@RotaryServoMotors", "@DirectDriveMotors", "@LinearServoMotors", "@InductionMotor", "@IPMMotor" and "@PMSensorless". Each group becomes a CatalogNode holding its series nodes. Further down, the series title depends on MotorRatedType. A frequency-rated series shows the rated frequency, the pole count and the supply voltage. A speed-rated series shows the rated speed and the supply voltage.

The case labels reference members that are being renamed in the model. Rotary becomes RotaryServo, Direct becomes DirectDrive, the misspelled Liniear becomes LinearServo, Induction becomes InductionInv, IPM becomes IPMInv, Sensorless becomes SensorlessServo, and on MotorRatedType Freq becomes Hz and Speed becomes Rpm. Three of the new names, RotaryServo, DirectDrive and LinearServo, line up with the node labels this switch already emits, which makes the mapping easier to read. The job in this file is to follow the renames without changing behaviour. Each case keeps its label key, and each rated-type branch keeps its format string.

I could keep the old names as obsolete aliases with the same underlying values. That would leave two spellings in circulation, including the typo, and a switch that used both would hit duplicate case values. A clean rename is simpler, as long as every reference moves with it. Other enums in the project are changing in the same pass, such as the trapezoid and accel/decel section input types used by the Sw2SelSsv converter. So I need to rebuild the whole solution, not just this file.

The real risk is persistence. If any of these enums is saved by name in project or settings files, renaming breaks loading of older files. I still need to check how they are serialized and make sure the numeric values stay the same. A test should check that each motor type produces its expected label key. It should also check that the Hz and Rpm branches produce the same series-title strings as before, including the literal {0}/{1} placeholders.